Invalidating (inutilizing) NFC-e numbers in production for Bahia (UF 29) does not work: the request goes to the SEFAZ-BA status service rather than the inutilização service. Bahia users need skipped numbers invalidated properly, so requests should reach the correct endpoint.

This block of CriaLinhaWebService calls builds the per-UF endpoint table for the invalidation service. Its neighbours that are filled in point at invalidation URLs, for example MT's NfeInutilizacao4; the others are empty. The entry for "29", though, points at the NFeStatusServico4 address, probably a copy-paste slip from the status-service table. Because of that, an inutNFe request for Bahia in the environment this block serves goes to a service that does not handle it. The fix is to point the "29" entry at the NFeInutilizacao4/NFeInutilizacao4.asmx path on the same SEFAZ-BA host. I am not restructuring the table or adding a fallback, since only this one value is wrong. The status-service entry for Bahia elsewhere should still be checked to make sure it keeps its own URL.

A test should run inutilizacao with vAmbiente = 1 and vUF = 29, using the test certificate. It should then read the inutNFe request from the fake server's log and assert that it went to the NFeInutilizacao4 path.